When an agent's visibility bounds are refreshed in the octree, the key expression `id + (uint)OFFSETS.VISIBILITY_OFFSET` is wrapped in a redundant outer cast each time it is used. That makes the code noisy to read. It should read cleanly, and octree behaviour must not change.

Right now the visual-sync branch builds the octree key three times: once for `ElementExist`, once for `Remove` and once for `Add`. Each time it wraps `id + (uint)OFFSETS.VISIBILITY_OFFSET` in an extra `(uint)` cast. `id` is probably already a `uint`, so the sum is already `uint` and the outer cast does nothing. I'm dropping it in all three places so the key reads the same everywhere. I could also pull the key into a local, which is reasonable. For now I keep the change minimal and touch only the casts.

Before relying on this, I still need to confirm the declared type of `id`. If it were a signed or wider integer, the sum would widen and the call would no longer bind the same way. If `id` is `uint`, the wrap-around on overflow is unchanged, because the addition already happens in `uint`. The remove-then-add of `Bounds` with `MASKS.VISIBILITY_MASK` stays as it is. A test should pin down that refreshing an agent twice leaves exactly one visibility element under the offset key, and that this element has the updated position and size.